The managed wrappers for geometries and collision helpers, such as capsule parameters and point depth, call ODE through a `Native` namespace with per-area classes (`NGeometry`, `NCollision`). These calls need to go through the project's single native entry point, `Module1`, so that every wrapper uses one consistent binding surface.

Right now the capsule wrapper imports `Skill.Ode.Native` and routes `dGeomCapsuleSetParams` and both `dGeomCapsulePointDepth` overloads through `Native.NGeometry`. The sphere, box, plane and heightfield wrappers, and the static collision helpers like `ClosestLineSegmentPoints`, `BoxTouchesBox` and `InfiniteAABB`, do the same through `Native.NGeometry` or `Native.NCollision`. I want all of them to call `Module1` directly. I'll drop the `using Skill.Ode.Native` line and swap the qualifier at each call. The arguments stay exactly as they are: `_Geom()`, radius and length, the point components from `p._This`, and the `float` cast on the depth result. The surrounding guard branches that return `float.NaN` or do nothing also stay the same.

This only works if `Module1` declares the same functions with compatible signatures. It probably does, but I still need to check that, along with where `Module1` lives and whether it is reachable from `Skill.Ode.Geometries` once the `using` is gone. I also need to search for any other leftover `Native.` references. A test should confirm that capsule set-params and point-depth give the same results as before.